The connectivity UI's property controls have their captions hard-coded in English: "System controller", "488 board number:", "SICL address:", "Logical unit:". Because of this they cannot be translated, and they also drift from the same labels used elsewhere. These captions should come from the localizable resources, like the rest of the dialogs and views, so localized builds show translated text.

Right now SystemControllerControl, BoardNumberControl, SiclAddressControl and LogicalUnitControl each pass a literal English caption to their base constructor. For ReadOnlyCheckControl that is the caption alone. For CaptionValueControl it is the caption plus a width: 60, 200 and 60. The rest of the UI is moving its text to ResMgr.GetString lookups: the interface dialog and view, the remote host control, the 488 dialog, and the button labels. These four controls would be left as the only untranslatable strings in their area.

I'll swap each literal for a ResMgr.GetString key and leave the widths as they are. I'll share keys with the other places that show the same label. LogicalUnitCaption is already used by the interface dialog and view, and BoardNumberCaption by the 488 dialog, so the text stays consistent and there is only one entry to translate. SystemControllerCaption and SiclAddressCaption need entries in the resource file. Each string must keep its trailing colon where it had one, because the captions render as-is. A test should check that every key resolves to a non-empty string and that the default-culture text matches the old English labels. Translated text may overflow the fixed caption layout, so that probably needs a visual check.